Hiding the scale bar or the compass does not stick. When a settings command changes only one field, such as the scale bar margin or the compass radius, the element shows up again, because the setters always tell the engine to show it. Reading the settings back also cannot tell whether the element is visible. In the same way, the chart display category can be set but never read, so a snapshot cannot record it and recovery cannot restore it. Visibility and display category need to survive partial updates and snapshot restore. Callers should be able to read the display category back through `GetDisplayCategory()` on `IEncSettings`.

Today the `ScaleBar` and `Compass` property setters on `EncSettings` always pass a literal 1, commented as the default show, to the native call. So whatever the caller wants, assigning either property makes the element visible. The getters build `ScaleBarSettings` and `CompassSettings` from the engine, or for the compass from the cached `_lastCompass` tuple. Neither records whether the element is shown, so a read-modify-write cycle can only fall back to a default. `SetDisplayCategory` forwards to the native settings, and nothing keeps the value. The engine offers no getter for these, as the existing comment says, so there is no way to read the category back.

The fix follows the pattern this class already uses for values the engine will not report. I will cache the last value given. `_lastCompass` gains a `Show` element with a default of true. A new `_lastScaleBarShow` field also starts at true. A new `_lastDisplayCategory` field starts at `ChartDisplayCategory.Standard`. `GetDisplayCategory()` returns that cached value after the dispose check. I could try asking the engine for visibility through some other native path, but nothing suggests one exists, and caching matches how colors and compass parameters are already handled. The settings model classes gain a `Show` property that defaults to true. The getters set it from the cache, and the setters pass it to the native call instead of the hardcoded 1.

Every path that changes visibility must update the cache, or the getters will drift from what is on screen. That covers the `ScaleBar` setter, `SetScaleBar(..., show)`, the `Compass` setter, `SetCompass(..., show)` and `SetCompassVisibility`. `SetCompassVisibility` only touches `Show`, so it can assign `_lastCompass.Show` directly, since the tuple is a mutable field. `GetScaleBar()` keeps its five-element tuple without visibility. Existing callers stay as they are, and the `ScaleBar` property is the way to read `Show`. The `SetScaleBar` and `SetCompass` commands must merge with `current.Show` instead of their `DefaultShow`. Otherwise a partial command still forces visibility on, and the cached state alone does not help. The snapshot code probably needs to capture and reapply the display category through the new getter. Its default colors also move to the eight-digit ARGB form.

On edge cases: the cache is only right if every change goes through this class. If something calls the native settings directly, the cache goes stale, the same limit the existing color caches have. The default of true matches what the engine is probably showing before anyone sets anything. That assumption is worth a look if the engine can start with elements hidden. The `Standard` default for the category carries the same assumption about the engine's starting state.

Tests should pin down a few things. A scale bar set with `Show = false`, then changed by a margin-only command, still reports `ScaleBar.Show` as false. The compass behaves the same way. After a snapshot round trip, `GetDisplayCategory()` returns the category that was set before the snapshot, not the one applied afterwards. A test that `SetCompassVisibility(false)` followed by a read of `Compass` reports hidden would also guard the tuple update.